Several pieces of training and equipment state misbehave across restarts. On startup nothing is loaded, so a training run in progress is lost. Worse, an earlier run's board state can linger when no run is in progress. The finished-character list is matched by substring, so finishing character 12 also counts as finishing character 1. That wrongly unlocks rarities and lets out-game files load that were never registered. Removing equipment from the bag is not persisted, so removed items come back after a reload. Each of these should behave exactly and survive a restart.

`CheckDataAndLoad` is an empty method today, so startup never restores the in-game training data. I want it to try loading the run in progress through `IkuseiData.DoLooadAll(true)`. When that returns false there is no run to resume, and I set `IkuseiData.InGameData` to null. The point is that no board state from an earlier run survives into a fresh session. Clearing it is a better choice than leaving whatever is in memory: later code can then check for null instead of guessing whether the data is stale.

`EndIkuseiChara` holds a '|'-separated list of names such as "ikusei_card_rarity_n_12|". The save guard, the removal guard and the out-game load gate all test it with `string.Contains`, which is a substring test, so "..._n_1" matches "..._n_12". I split the string on '|' and check for an exact element instead. The trailing '|' leaves an empty last element, which is harmless because a file name is never empty. The removal branch itself strips the entry together with its trailing '|' to keep the "name|" layout. That text replacement may still need a look to confirm it cannot cut into a longer name. The rarity unlock check in the party member select modal moves to the same exact-element test. Its key, lowercase rarity plus "_" plus id, still needs a look to confirm it matches the stored entry format exactly.

In the equipment removal path, the item leaves `EquipmentBag` in memory but `SaveEquipmentData` is never called, so a reload brings it back. I call it right after the removal. Tests should cover four things. With no saved run, `InGameData` ends up null. Finishing character 12 neither unlocks character 1 nor lets its out-game file load. Repeated saves do not duplicate an entry. A removed equipment item stays gone after the equipment data is reloaded.